An IndexJob's status handler only ever hears OnProgressUpdate; it is never asked CheckForAbort. So a caller cannot stop an indexing run once it has started. Merge and verify progress of an index job is not reported to the handler either. Separately, errors the engine reports for any job are dropped: nothing reaches the job's error list or its error hook, so Errors can stay empty after a failure. Index jobs should report progress, merge and verify status, and honour the handler's abort answer. Engine errors should be recorded on the job.

Right now the message hook cad hands every engine message to OnJobMessage and returns the abort value at +104. The index progress path, cqa, reads the progress object from the gcroot at +4720 and the handler from +4712. It returns early if either is empty, copies the dtsIndexProgressInfo into the IndexProgressInfo, and calls OnProgressUpdate. Nothing on that path calls CheckForAbort, so job->Abort never changes because of the handler. The error hook cac returns 0 and does nothing else. Whatever the engine left in the dtsErrorInfo is lost.

For the error side, the engine writes the pending message into the dtsErrorInfo: code at +56, text and two arguments at +60, +68 and +76. I'll add those fields to the struct and have cac read them. It passes them to dtsEI_handleMessage, which adds them to the job's messages, and then to OnJobError, so the job's own hook still runs. It still returns 0.

For messages, I'll use the job's Kind field at +0 to tell index jobs apart. Any other kind keeps the current path: OnJobMessage, then return Abort. An index job switches on the message code and sends each kind to its own hook. dtsnIndexProgress goes to OnIndexJobProgress, dtsnIndexMergeJobProgress to OnIndexJobMergeStatus, and dtsnIndexVerifyProgress to OnIndexJobVerifyStatus. After any message, including ones none of those cases match, I ask the status handler at +4712 for CheckForAbort if there is one. I write the answer into job->Abort only when it isn't Continue, so an abort already set elsewhere is not reset. I could have put the abort check inside cqa, but then merge and verify messages would never be checked. One place after the switch covers all of them. That also means index jobs no longer go through OnJobMessage, so anything that relied on that for index jobs needs a look.

With that, cqa shrinks to copying the info into the progress object, and OnIndexJobProgress is meant to pass it on to the handler. The old guard against an empty progress or handler gcroot goes away in cqa, so OnIndexJobProgress probably has to check before calling cqa or notifying. I need to confirm that, along with the merge and verify hooks and the new layout fields (Kind, the CApiIndexJobForNet size).

Tests should cover several things. A handler that returns Abort from CheckForAbort after the first file should actually end the job early. Progress steps should include per-file updates, and merge and verify runs should produce status callbacks. A job the engine reports an error for should end up with a non-empty Errors list. A normal create should still finish with zero errors. Non-index jobs such as ListIndexJob should still run as before.